This settings gadget no longer fits the updated core and GUI APIs that the other settings gadgets are moving to. Its value-changed and force-save events use the old event type. Its preview-grid and image layout code builds and mutates alignment values in the old style. Its post-generation incremental save call with a null callback no longer resolves to a single overload. The gadget should keep behaving as it does today: the grid grows as preview cells are added, subscribers are notified, and the project is saved after generation. The source image should also be loaded with linear texture flags.

The gadget exposes OnValueChanged and OnForceSave as get-only properties holding a class-based WeakEvent. The other settings gadgets, AndroidKeystoreGadget and NSISInstallerGadget, are switching to a struct-based WeakEventStruct. Each one keeps it in a private backing field and hands it out through a ref-returning property. This gadget has to match so it still satisfies the shared settings-gadget shape. I'm using the same pattern: a field named m_backing_OnValueChanged and a ref property. Because the property returns by ref, callers that chain DoEveryTime or raise the event work on the field itself. A caller that copies the struct into a local would be subscribing to a copy. Call sites that do that probably still need a look.

The layout code is the bigger part. The preview row height is currently built as a fresh GUIAlignmentInput from m_previewGrid.Height.value divided by NumRows, with Height.mode and an explicit false. When a new cell lands beyond the last row, the code inserts a row and rebuilds the grid height the same way. It then grows the gadget with Height.value += initialHeight.value, which mutates in place. The measurement type now offers WithValue, and in-place mutation of Height is no longer how this should be done. So initialHeight becomes a GUIMeasurement derived from the grid height with only the value replaced. The grid height and the gadget's own Height are reassigned through WithValue. InsertRow now gets a GridLayout built from the measurement rather than a bare float. GridRowLayout at gridLoc.y is still fed m_previewGrid.Height.value.

The edge case I care about is what WithValue carries over. The old row-height code forced the third constructor argument to false. The image's Top used the two-argument constructor, whose default for that argument I'd need to check. With WithValue, every field other than the value comes from the source measurement: the grid height for the rows, and the label height for the image. If the grid's designed height or the label's height has that flag set differently, the result changes. I want to confirm the designed layouts use the same setting. I also expect mode to be preserved exactly as before. The arithmetic stays the same: a 300 px grid over 3 rows still gives 100 px rows, and the image still sits 6 px below the label.

Two smaller call sites need attention. IDE.SaveProjectIncremental(null) is now ambiguous, probably because another overload also takes a reference type. Casting the null to Action<bool> picks the callback overload without changing behaviour. The save must still happen right after Status becomes Finished and before the image reference is released. Separately, srcTexture is created uncached from m_imageRef. The requested change passes RendererTextureFlags.Linear so the source used for generating the formats is loaded with linear flags. This probably affects sampling quality when scaling down, and it is worth eyeballing the generated output.

Nothing else in this file should need touching. The option mapping, the progress bar completion and the DecRefCount cleanup stay as they are. Other files in the same sweep handle their own renames, such as eOSType and the search states, and they don't overlap with this one.

A test should add more preview cells than the designed row count and check three things. The grid should have nextCellRow + 1 rows, each at the designed per-row height in the same mode. The gadget's Height should grow by exactly one row height per inserted row. The outer GridRowLayout entry should match the grid height. It should also subscribe through OnValueChanged and OnForceSave, raise them, and confirm handlers fire on the gadget's field and not on a copy. Finally, it should confirm that a completed generation still triggers an incremental save.